The owner-drawn menu painting code carries needless noise. Rectangles are built with "+ 0" offsets on the X or Y coordinate, and the menu text is drawn with an explicit cast of the item bounds to RectangleF, though the plain rectangle is accepted. None of this changes the output, but it makes readers wonder whether an offset was meant. I want these drawing helpers tidied so they read clearly, with the rendered menus staying pixel-for-pixel the same.

The menu drawing code builds three rectangles from e.Bounds. The normal background uses the bounds' X and Y with height reduced by one. DrawHoverRect and DrawSelectionRect both start one pixel lower and are two pixels shorter. Each one writes its X, and the background also its Y, as "e.Bounds.X + 0" or "e.Bounds.Y + 0". Those additions do nothing, and next to the real "+ 1" offsets they look like tuning knobs someone forgot to set. The text call also casts e.Bounds to RectangleF before passing it to DrawString. That cast is unnecessary, because Rectangle converts implicitly to RectangleF and the same overload is picked either way.

I'm removing the zero offsets and the explicit cast. I'm leaving the meaningful values alone: the +1 on Y for hover and selection, the -1 and -2 height adjustments, and the comment that documents them. That keeps the geometry identical. I'm not pulling the shared hover/selection rectangle into a helper. The two methods differ in what follows, and this pass is only about readability with no structural change. The StringFormat setup, the brushes and pens using Glb.MainColor and Glb.TextColor, and the font Glb.menuFont all stay as they are.

Since behaviour is unchanged, there's little for a test to pin beyond the rectangles themselves. A check could confirm that for a given bounds the background, hover and selection rectangles keep their current X, Y, width and height. It could also confirm the text is laid out in the same area. A visual check of a menu in normal, hover and selected states would confirm nothing shifted.